Ridley's body-animation flip cues should report their facing in the project's shared left/right direction instead of a Ridley-only value. Ridley must still face backward after a left flip and forward otherwise, with the tail mirrored on every flip as before.

When `ApplyCue` meets a flip cue today, it mirrors Ridley's tail with `RidleyTail.MirrorRidleyTail`. It then sets `context.Flight.FacingDirection` to `RidleyFacing.Backward` when `flip.Facing == RidleyBodyFlip.Backward`, and to `RidleyFacing.Forward` otherwise. It returns null, so no body segment is produced. The flip's facing is probably moving to the shared `HorizontalDirection` type in `SuperMetroid.Core.Spatial`. Once it does, comparing it against `RidleyBodyFlip.Backward` no longer makes sense. I'll compare it against `HorizontalDirection.Left` and add the `Spatial` using.

I don't want to cast between the two enums or keep a separate Ridley flip enum. That would keep two vocabularies for one idea, and a cast would quietly depend on underlying numeric values. In `RidleyFacing`, `Backward` aliases `Left` and `Forward` aliases `Right`, so left maps to backward. Any value other than `Left` still falls through to `Forward`, and the tail mirror still runs regardless of direction. The code that builds flip cues probably needs a look to confirm it now emits left or right. A test should check three things: a left flip sets `RidleyFacing.Backward`, a right flip sets `Forward`, and both mirror the tail and return null.